The battle screen code is full of bare magic numbers: battle type 2 for the bonus battle, item ids 1 to 3 for bomb, magic stick and magic bottle, and 10000 as the divisor that packs elf and cell grid positions into one integer key. The same values are repeated in elf, cell and manager classes, so changing or checking any of them means hunting through several files. Replace them with shared named values, remove redundant casts, and keep runtime behaviour exactly as it is now.

BattleView decides whether to hide the pause view's retry button by checking `_battleManager.battleType == 2`. It fills the item panel using `Constants.itemPrice[1..3]` and `dataService.GetItemNum(1..3)`. `GetElfKey` and `GetElfPosition` both hard-code 10000 to pack and unpack x and y. `ElfView`, `CellVO.GetCellKey` and `CellElfManager` repeat the same literals. `CellElf` also repeats the cell size, 63 by 62. None of this is wrong today, but it is fragile. The meaning of 2 is only recorded in a comment. Nothing ties the 10000 in `GetElfKey` to the 10000 in `GetElfPosition` or `CellVO`. If one changes and the others do not, keys stop round-tripping without any error.

My plan is to give each of these values a name in the shared constant holders. The battle type goes in `BattleConstants` next to `ELF_POSITION_OFFSET`, and so does the x/y divisor. The item ids go in `Constants`, where `itemPrice` already lives. The names must keep exactly the current values, or behaviour changes. That means bonus is 2, bomb 1, fresher 2, bottle 3, and the divisor 10000. `itemPrice` is indexed by these ids, so `Constants.Item` probably has to be plain int constants and not a C# enum. Otherwise the indexing and `GetItemNum` calls would need casts. I'll confirm against how `itemPrice` and `GetItemNum` are declared. The same applies to `battleType`: the comparison only compiles cleanly if the bonus value has the same type as that field. I considered a real enum for battle types. It would force changes to every place `battleType` is assigned, so I'll keep int-valued constants.

Once the divisor is a constant, every encoder and decoder has to use it. That means both methods in BattleView, `CellVO.GetCellKey`, and the key split in `ElfView`. The doc comments still say 0..9999 and describe the collision rule. The rule itself still holds, because the constant stays 10000. In `ElfView` the old split was confusing: the modulus was assigned to a variable named `selfX`, which is really the row. While I'm there I'll rename the variables so that x is compared with x and y with y. I'll also fix the `lookDirtion` and `idleAinmName` spellings; any other references to the renamed field need updating too.

For the pause view, I'll switch to a generic `ShowView<PauseView>` that returns the component directly, instead of calling `GetComponent` on the returned object. If viewManager has no generic overload yet, it needs one that does the same lookup. The `as GameObject` and `as SkeletonAnimation` casts on `Instantiate` are redundant as long as the fields have those types, because Unity's generic `Instantiate` returns the argument's type. I still need to check how `_elfViewPrefab`, `cleanElfAnimPrefab`, `_txtFlyingScoreTemplate` and `_bonusItemEffectTemp` are declared. If any is typed as a base `Object` or `Component`, dropping the cast would change the type `var` infers, and the following member accesses would break.

`CellElf` and `CellElfManager` get the same treatment for the cell width and height, the type count of 5 and the grid size of 100. The literal 60 and the `_pos / 10` arithmetic stay as they are. The values behind the new names must match the current 63, 62, 5 and 100 exactly.

Tests should pin down the unchanged behaviour. `GetElfPosition(GetElfKey(x, y))` should give the same position as `GetElfPosition(x, y)` for yIndex up to 9999. `CellVO.GetCellKey` should produce the same keys as before. The retry button should hide only when battleType is 2, the bonus battle. Each item slot in the panel should show the price and stock for ids 1, 2 and 3 in the same order as now, including the rule that the count badge shows only when stock is above 0.